The open quantity of a pledge is worked out twice, in two different ways. Unpledge and invocation screens subtract only unpledges and invocations and report it as NOPENQUANTITY. The slip check also subtracts re-pledges and calls it NBALANCE. They should agree on one balance, under one name. Also, a bulk line with too few fields fails with an unhelpful out-of-range message instead of saying a value is missing.

Today the unpledge/invocation class has its own Pledges. It reads verified type 9 rows from InstructionDetail and subtracts non-rejected instructions of types 10 and 11 that refer to the pledge, giving NOPENQUANTITY. The slip class has another Pledges. It reads Instruction, subtracts every non-rejected referencing instruction with IFNULL(SUM), and appends the caller's condition straight after the type and status filter. Because the unpledge side skips re-pledges, it can probably offer and accept more than is really left. I'll keep one Pledges in the shared base and drop both copies. It counts all non-rejected referencing instructions and reads InstructionDetail, as the unpledge side already did. It wraps the computation in a subquery so a condition can filter on NBALANCE itself, which getPledgeDetailAccSlip needs ("NBALANCE > 0"). Conditions written with the p. prefix still resolve, because the outer alias is also p. TOTAL gives 0.0 rather than NULL when nothing refers to the pledge, so IFNULL is not needed. SaveAgainstPledge and the tests must read NBALANCE instead of NOPENQUANTITY. A test should pin 100.0, then 70.0 after unpledging 30, and the refusal at 80.

Separately, the per-line loop turns any exception into "Line n: " plus its message. A short line throws IndexOutOfRangeException, whose text means nothing to a user. I'll catch that exception first, ahead of the general one, and report that a value is missing. A test with a short line could check that message.